The product's namespaces have moved from Velledex.VELRANEX to Velledex.CCS. The ancestor-query code still imports and fully qualifies types under the old root, including the Status it builds when processing an edit path fails. Once the other assemblies and files move to the new root, this file no longer resolves those types and the build breaks. Every reference here should point at the Velledex.CCS namespaces, and AncestorQuery should behave exactly as it does today.

AncestorQuery pulls in async, contexts, reference identifiers, communication interfaces, configuration results, specifiers, workspace identifiers, logging and status types, all under Velledex.VELRANEX. It also writes out Velledex.VELRANEX.Common.Status.Status in full in the failure branch. There, ProcessAncestor is called with index + 1 and a GetParameterAncestorResult that carries an error status and a null payload. That keeps the result count growing until the query completes, and the recursion moves on to the next path. The surrounding files are being renamed to the Velledex.CCS root, so every reference here has to move with them.

I am only swapping the root segment and keeping each sub-namespace path the same: Common.Async, Configuration.Interfaces.Results, Common.Status and the rest. I could drop the explicit qualification on Status, since Velledex.CCS.Common.Status is already imported. But the full name is probably there to separate the type from the namespace of the same name, so I keep it and only rename it. No logic changes. The error message "Exception while processing edit paths", StatusType.Error, the false flag and the index + 1 recursion all stay as they are.

Any other remaining reference to the old root will stop resolving, so I still need to check the rest of the project for leftovers, such as XML doc crefs, aliases and fully qualified names. A test should check that the failure path still yields an error-status result and that the query still completes when a path throws.